The app has several popup views, including compartment load item and summary, the customer asset list filter, the mobile form viewer, onboarding, prior cargo add compartment, register selector and transient asset ID. These popups are probably not yet hooked into Prism's dependency container, so view models cannot open them through an injected service, and each popup's view model is not resolved automatically. We want all these popups opened through the container-backed popup service, the same way pages are.

In RegisterTypes the app currently registers its pages for navigation, such as UndeliveredAssetsPage, ViewLogsPage and CompletedFormsPage. After that it calls RebindMeter and RebindPrinter. Nothing in that method registers a popup service or any popup view with its view model. Without these registrations, view models probably cannot ask the container to show a popup, and the popup's view model will not be wired up by Prism.

The XCT.Popups.Prism package provides a RegisterPopupService extension and a generic RegisterPopup that pairs a view with its view model. I want to call RegisterPopupService once, next to the page registrations. I will then register each popup in the Views.Popups namespace against its matching ViewModels.Popups type. This keeps popup wiring in the same place as page wiring. It also avoids having each caller build popup instances by hand. I leave RebindMeter and RebindPrinter as they are and keep them after the new registrations.

One pairing needs a careful look. MobileFormViewerPopup is paired with MobileFormViewerPageViewModel, not a "PopupViewModel"-named type. I should confirm that this is the intended view model and that it really sits in the ViewModels.Popups namespace, or the code will not compile.

This file also needs the XCT.Popups.Prism using directive. Call sites that open these popups directly probably need moving to the injected popup service. A test should resolve each registered popup through the service and check that it opens with the expected view model as its binding context.